Today the SMS and push integration tests only publish NeedSendSms and NeedSendPush themselves. Nothing checks that a real PersonalArea send-code request ends up at the provider with the brand's sender and template, or at the mobile push channel, carrying a code that checkCode then accepts. The shared test fixture needs a way to run PersonalArea and to POST JSON to it, so that this end-to-end path is covered.

Right now the shared test host can GET and deserialize typed results, and the fixture can start the SMS and push services behind the gateway proxy. There is no helper for POSTing, and nothing launches the PersonalArea WebApi. I'm adding a Post method that serializes an anonymous object as UTF-8 JSON. It returns the status code together with the parsed JsonElement, not a typed result, so a test can poll on the status (sendCode may fail until the BrandCreated event has been consumed) and read any body shape. I'm also adding a static StartPersonalArea that starts the "Talneren.Loyalty.PersonalArea.WebApi" project from "025_Controllers" with no extra environment. It asks for SMS and pushes over the event bus, so it probably needs no proxy or CA settings.

Once PersonalArea runs alongside them, it publishes NeedSendSms on the same exchange. The exact count in the existing sms/list assertion therefore has to become "at least 4". The new tests should pin down that the provider sees the brand's sender ("ACME") and the templated text with a four-digit code. For push, the Russian confirmation text should reach the gateway, and in both cases checkCode with that code should return OK.